Each board catalogue names the same kind of device differently. A reel is Reels on the Scorpion 4, ReelMachine on Sys85, CoilPort on Scorpion 1 and ReelStepper on M1ab. Hoppers, coin mechs, lamp banks and dip banks are split the same way. Code or fitments that work across boards cannot ask for "a reel" or "a hopper" without knowing which board's word to use. I want one name per kind of device, used the same way on every board. Interface names and connection points should stay specific to each board.

Today the Scorpion 4 catalogue carries Reels, Hoppers, CoinMech, Lamps, SevenSegment and DipBanks. Those names drive everything it does. Kinds lists them, Interfaces maps each to its interface strings, and Points builds the connection points, with a separate ccTalk arm for hoppers. Default short-circuits dip banks. The resolve loop sends dip banks to DipBanks.Resolve and picks a settings reader per kind. Template matches reels on their "coils" point, GenericSpec builds fallbacks, and the JSON writer picks a writer per kind. The other catalogues do the same with their own names. Sys85 uses ReelMachine, Slide and LampBank. Scorpion 1 uses CoilPort, Slide and ParallelLines. M1ab uses ReelStepper and LampBank. So the DeviceKind enum holds several members for one physical thing.

The cause is that each catalogue named kinds after whatever its board code called them. Sometimes that is the device, sometimes the interface (CoilPort, ParallelLines), and sometimes a plural (Reels, DipBanks). The settings readers show the members really are the same kinds. Sys85's Slide and Scorpion 1's Slide are both read with ReadHopper. ReelMachine, CoilPort and ReelStepper all go through ReadReel. So I'll collapse the enum to one singular, device-named member per kind: Reel, Hopper, CoinMech, Lamps, SegmentDisplay and DipBank. Then I'll rename every use in each catalogue.

I could instead keep the board-specific members and add a translation table to a common kind. I don't want that. The enum is already shared through IDeviceCatalogue, and a second vocabulary would just move the mismatch somewhere else. The board-specific part belongs in the interface strings, which I'm leaving alone. The Scorpion 4 still offers "parallel" and "ccTalk" for a hopper, while Sys85 and Scorpion 1 offer "slide" for theirs. Each catalogue's switch arms keep the same bodies. Only the case labels change.

A few things need care. The static helper class DipBanks, used in DipBanks.Fitted("dip") and DipBanks.Resolve, shares a spelling with the old enum member. It must not be renamed. Only DeviceKind.DipBanks becomes DeviceKind.DipBank. In the Scorpion 4 catalogue, the discard arms of the settings switches still send anything left over to the segment display reader and writer. In Sys85 they go to the lamp bank reader. That only stays correct if each catalogue's carried kinds are the same set as before with new names. Since every rename is one-to-one, the sets keep their size. The Template reel clause should test the new Reel member so the per-coils match still applies only to reels.

Other code probably needs updating as well. That includes the enum itself, the fitment builders in each Scorpion4Fitment-style helper, and any place that serialises DeviceKind by name. If kinds are written to JSON as enum names, saved fitments using "Reels" or "Slide" would stop loading. That needs a look, and possibly a read-side alias. Tests, UI pickers and any switch on DeviceKind elsewhere will fail to compile until they use the new names, which at least makes them easy to find.

Tests should pin down that each catalogue's Kinds returns the new members. For each kind, Interfaces should still return the same strings as before on every board. The Scorpion 4 points for a ccTalk hopper should still be the two DUART addresses. A default fitment should round-trip through ToJson and resolve with unchanged settings for every kind, including the dip bank going through DipBanks.Resolve. GenericSpec should still throw for a kind the board does not carry.